A referred player usually taps the referral link before the game has ever run, and then logs in for the first time. Nothing checks that this first login reports the referrer to the server. The report must carry the player's email, password and referral id, and the stored referral id must be cleared afterwards.

The current test starts a run at the login screen and logs in as ahmad. Only then does it open the ReferralWithReward link, check that UserBReferralId is stored as R1006, and call Again(run), which probably replays the login. That is the path of a player who is already signed in and then taps a link. It says nothing about install-time referral, which is the case that matters for rewards. In that case the link arrives before any scene exists, and the referral has to survive until the first login.

I am reordering the test instead of adding a second one. Branch.OpenLink goes first, then Run.AtLogin. The test asserts that the id is already in PlayerPrefs while the login screen is up. Then it logs in once and expects the report_referrer web call with email, password and referral_id, after which the key must be gone. The name changes so it states the first-login, fresh-install scenario. I still need to check that the login code reads the stored id on the first login, not only on a later one. I also need to check that opening a link before a run starts works under Fresh.Run.